In the SkiRacing input handling, the method that reads arrow-key input is called `Messaging` and the one that reads mobile touch input is called `Configuration`. Neither name says what the method does, which makes the input code confusing to read and maintain. The methods should be renamed to describe the input source each one reads.

The update path picks a reader by platform. On IPhonePlayer or Android it calls `Configuration`, and on every other platform it calls `Messaging`. After the platform branch, the current values are copied into `previousValues`. `Messaging` fills `currentValues` from arrow keys such as UpArrow for `Controls.THROTTLE`. `Configuration` builds `throttleAxis` and `steeringAxis` from touch input. The names suggest messaging and settings work, so anyone reading the platform dispatch gets the wrong idea.

I'll rename them to `ReadKeyboard` and `ReadTouch`, which matches what each body does and sits well beside the platform check. The bodies stay the same and so does the dispatch logic; this is purely a rename. Both methods are `protected`, so subclasses or other callers may still use the old names. Those probably need updating too, and I still need to search the project for references, including any overrides. Nothing in behaviour changes, so compiling cleanly is the main check.